After editing models and retailers through the "Modelli e rivenditori" dialog and confirming it, the model combo box loses the model that was chosen before. The previously selected model should stay selected after the reload, as long as that index still exists in the refreshed list.

The handler saves cmbModel.SelectedIndex, clears _db_models, rereads the XML and calls LoadDBModels. It then puts the index back right away, but only if it is still below Items.Count. The comment there already says that rebinding the DataSource resets the selection. According to the comment I am writing, LoadDBModels does that rebinding through BeginInvoke. If so, the rebind runs after my restore, and the selection is reset again anyway.

So the restore has to be queued the same way. I wrap it in this.BeginInvoke with a MethodInvoker, which places it after the rebind in the message queue, and I do the range check inside the delegate. That check must run against the list after the rebind. Setting the index synchronously again, or dropping the check, would not fix this.

A test should pick the second model, open the dialog, pump messages, and check that cmbModel.Text is still "Chemist 410".